In the prenatal checkup summary, the urine protein result is shown under the label "胎动" (fetal movement). Anyone reading the record sees the urine protein value presented as a fetal-movement observation. The label should say "尿蛋白" so the summary reports the clinical data correctly.

The summary string l_strAll is built by joining labels with row fields. After the edema value from dropsy_vchr, the next label is "；胎动：", but the value placed after it is urineprotein_vchr. The value comes from the right column and the label is wrong, probably from copying an earlier label. I could instead change the column to match the label, but urineprotein_vchr is clearly the intended field here and a fetal-movement value isn't used anywhere in this stretch. So I only relabel it "；尿蛋白：" and keep the separators and the rest of the text the same.

Other places in the project may build a similar summary or print template with the same mislabel, so they need a check. A test should build the string from a row with a known urineprotein_vchr value. It should confirm the value comes right after "尿蛋白：" and that "胎动：" no longer appears in that spot.